Three display and decode problems in the SEA driver's register formatting need fixing. Fallback effect text runs a hex short straight into the following integer with no separator. Code 16 values show with the wrong sign. Baud-rate code 0 decodes to 0.0 rather than a real rate. Users reading diagnostics or configuring serial links get misleading output.

There are three small, independent defects. In the effect description, when no named register applies, the code formats `R.shortValue(18)` as `{0:X4}` and appends `R.intValue(20)` immediately with no space. A value like 00A5 followed by 12 reads as one number, so I'm inserting a space, matching the "{0} {1}" style of the named-register branch just above. In the value formatter, case 16 prints `-V` with two decimals. The neighbouring "Lag" case negates on purpose because lag is shown as a positive quantity. Case 16 has no label implying inversion, so the negation looks copied by mistake and I'll print `V` directly.

For code 19, the six-entry rate table starts with 0.0, so a raw code of 0 comes back as 0.0, the same value returned for out-of-range codes. It probably should be the 300 baud rate, which sits two doublings below 1200 in the series, and I'll make that entry 300.0. The `< 6` bound check and the 0.0 result for codes 6 and above stay as they are. Tests should pin the spaced effect string, positive F2 output for case 16, and code 0 → 300.0 with code 6 still → 0.0.